Every manufacturer's device-info class in the models repeats the same search-result fields: device name, IP, port, manufacturer, whether the device already exists in the config, and whether it conflicts. ZENRONEX does this too. Brother and Galvaro now need the same fields. These common fields should live in one shared place so every brand exposes them the same way and they stay consistent.

Today ZENRONEXDeviceInfo declares DeviceName, DeviceIP, DevicePort, Manufacturer, IsExist and IsConflict itself. The only field that belongs to ZENRONEX alone is DevicePath. Brother and Galvaro device infos need the same six fields. Copying them into each class again would let the brands drift apart. I am pulling them into a common BaseDeviceInfo parent. ZENRONEXDeviceInfo inherits from it and keeps only DevicePath. It still implements IEquatable<ZENRONEXDeviceInfo>. Code that reads these properties keeps the same names and types, so it should compile unchanged. The Attributes using also goes away, which probably means no attribute from that namespace is still used in this file; that needs a check.

The base constructor sets the string fields to string.Empty. Before, they defaulted to null. This matters for comparers such as ZENRONEXDeviceInfoSortRule, which calls DeviceName.GetHashCode() in Compare. I also need to check whether ZENRONEXDeviceInfo's own Equals or serialization relied on those fields being null. A test should confirm that a new ZENRONEXDeviceInfo has empty, non-null name, IP and manufacturer. It should also confirm that the inherited properties still round-trip through config reading.